In BelbeVia.Services, the private static helper that looks up a popup class by name is called GetType. That name hides the inherited Object.GetType and does not say that it is a bool-returning try-lookup with an out parameter. It should get a clear, conventional name so callers read correctly.

The helper takes a popup class name, searches the executing assembly, and returns a bool with the matching Type as an out value. The comment on its lookup says that First throws for an unknown name and that a catch handles it. The show path calls it as a guard: if the lookup fails it returns null, before it checks whether Popups already holds that name. Calling it GetType is misleading, because inside the class it shadows object.GetType() by name, differing only in parameters. A reader who sees GetType(name, out var _) could easily think it is the reflection method.

I'm renaming it TryGetPopupType. That follows the Try-pattern for bool plus out, and it says the result is limited to popup types. Its behavior stays the same. The call site in the show method has to be updated, and I still need to search the rest of the file for other callers. Because the method is private static, nothing outside the class should be affected. No new test is needed beyond checking that it compiles and that unknown names still make the show path return null.